Report pushes that fail look successful from the outside. When sending a report throws or the server answers with a non-success status, callers are never told. A failed push should surface to the caller so the job is not wrongly recorded as having its report sent.

Today SendReport posts the data, logs the response body, and treats any status as fine. Any exception is caught, logged and swallowed. A 500 from the report endpoint, or a refused connection, returns normally. The caller in ErrorReportPushHandler waits on the task and cannot tell the send failed, so the job can end up marked IsReportSent. I am changing that handler to mark the job sent only after the send completes, and that only helps if failures actually come back as faults.

I keep the single catch so the log line "Error occurred while sending report" still appears, but I rethrow after logging. I call EnsureSuccessStatusCode after reading and logging the body, so the server's answer is still recorded on a bad status. The HttpRequestException it throws goes through the same log-and-rethrow path. Because .Wait() wraps the exception in an AggregateException, the handler's existing catch should still take it; that needs a check. A test should point ReportPushBaseUrl at an unused port, wait for the error log, and assert the job's IsReportSent stays false.